In the OfflineCup scene, the chosen cup's bracket screen is a dead end: nothing leads from it to the match map where the next match is picked. Players should be able to go from the bracket to the match map and start their offline cup match.

The manager currently opens cupSelectionScreen first. Once a cup is picked it stores selectedCup, closes the selection and opens cupMatchesScreen, the bracket. Picking on the match map already starts an offline match through OnMatchSelected, and the manager has a matchesScreen field. Even so, no path goes from the bracket to matchesScreen, so the flow stops there. I will add a public OpenMatches method that closes cupMatchesScreen and opens matchesScreen. It mirrors the close-then-open pattern the cup selection step already uses. Making it public lets the bracket's button call it, probably through an inspector-wired click hook.

I keep the screen switching in the manager rather than having the bracket screen open the match map itself. That way one place owns the sequence. The class summary should also state the three-step order. The bracket prefab's button still needs to be wired to this method, and that needs a look. A test should open a cup, trigger OpenMatches, and check that only the match map is open.